Some statements in the ACCalculator code are indented wrongly. This shows up in the file-saving routine that writes the frequency and the comment lines, in a closing brace inside a cancel check, and in the chart-refresh block after stored values are shown. These lines should line up with the code around them, so the structure reads correctly and later edits are easier to review. Behaviour must not change.

The save routine writes "FileVersion;1.2" and then writes the frequency line from constants["f"].Re, but that frequency call sits one level deeper than its neighbours. In the loop over EComplex entries, the sw.WriteLine calls inside the IsComment and HasComment branches are indented past their braces. A closing brace after the e.Cancel = true; return; block is one space off. The chartView != null block after ShowStoredValues() has a misplaced closing brace and a trailing space after UpdateChart(). None of this changes control flow, because C# ignores whitespace. It only makes nesting look wrong, and a reader could think the frequency line is conditional.

I only re-indent these lines to the level of their siblings and remove the trailing space. I keep the existing brace style, including the same-line opening brace on the chartView check, so that nothing beyond whitespace moves. A separate style pass can deal with that brace. Tests need nothing new: saved file output and chart updates should stay identical, and a build plus the existing tests confirm that.